Real-valued device parameters stored as double are silently dropped when device options are built, because only float values are turned into real options. Double values for real parameters should produce options as well, so that such settings actually reach the device.

In GetDeviceOptions, the switch over the parameter contract creates an OptionValueFloat for ParameterValueContract.Real only when the value is a float. A value that arrives as a double matches no case and falls through, so the option is quietly omitted. Further down, another Real branch checks only for double, and its comment says the two paths never overlap. That split is probably why double-valued reals never showed up as options: the reasoning assumed they only needed the other path.

I'm adding a sibling case for double that narrows to float and builds the same OptionValueFloat. Narrowing can lose precision, and a large double may become infinity, but the option type carries a float anyway. The comment on the later Real branch becomes wrong, so I'm rewriting it to say both float and double now produce options. I'm leaving that branch's logic unchanged. A test should check that a double real value yields an OptionValueFloat with the same parameterId and the cast value, and that float values still behave as before.